Status checks across the hotel desktop modules compare `Status.Identifier` against bare integers: 1 stands for deleted/cancelled and 3 for current/active. These magic numbers are hard to read and easy to get wrong, and they spread through the FIAS writer and reader, the web API controller and the core models. Each check should state its meaning by name, with no change in behaviour.

In the FIAS writer, `OnOperationGuestChangedHandler` picks the first room account whose status identifier is not 1 and passes its customer to `GenerateGuestChangeMessage`. The message builder fills the GG field with the `MainObjectId` of the first room account whose status identifier equals 3, and falls back to 1 when there is none. The same literal 3 shows up in the reader services, in the package and bill building code of the web API controller, and in the payment-distribution loops. The literal 1 means cancellation in the core model's activity-type check. Nothing at the FIAS call sites says what 1 or 3 mean. Only a comment in the model explains 1, and comments in the web API controller call status 3 active.

I will use the existing `StatusCodeId` enum in `Telbebex.Core.Common`, casting its `Delete` and `Current` members to int wherever a literal stood. Then every check names its meaning. Local constants in each file would only duplicate what that enum already defines. Files that don't yet import the namespace need the using directive. The casts have to give exactly 1 and 3, so `StatusCodeId.Delete` and `StatusCodeId.Current` need checking to confirm they really carry those values. Otherwise GG numbers and active-account filtering would silently shift. A test should pin down that the GG field and the guest chosen for the guest-change message are the same before and after the change, for operations that mix deleted and active room accounts.